When a new customer is added from the navigation button and then saved, the record is stored without the current user as its 业务员 (salesperson). This happens even though the save passes its checks and shows no error. Saving should write the logged-in user into 业务员 so the customer stays tied to the person who added it.

Today the save handler Click_73d0eaad takes its row from CurrentTable.Current. Its validation, though, reads Tables("客户基本资料").Current, and the existing comment assumes both refer to the same table. Once the navigation click (Click_6c0d396b) opens the customer entry, CurrentTable is probably some other table. The checks then pass against the customer row, but the salesperson is written to an unrelated row, and the customer stays without 业务员. I'll fetch the row from Tables("客户基本资料") directly, since that is the table the checks already use. Then the write no longer depends on which table has focus, and the comment about needing them to match can go. I could try to force CurrentTable to be the customer table in the navigation handler, but that would break again as soon as focus moves.

The test opens the project and triggers the navigation click. It fills 客户名称 and 客户分类 on the current customer row, then saves and asserts that no message box appears. It then reopens the project as 管理员 in the same folder and asserts that the only customer row has 业务员 equal to "管理员". Reopening the project shows that the value actually persisted.